On CascadingDictionary, the key/value-pair members of ICollection ignore the value. Contains reports true for any pair whose key exists, and Remove deletes by key alone. Both should match only when the value is also equal, as the ICollection contract for pairs expects.

Today ICollection<KeyValuePair<TKey, TValue>>.Contains just calls ContainsKey(item.Key), and the explicit Remove forwards to this.Remove(item.Key). So asking about ("b", 2) succeeds even when b maps to something else, and removing ("c", 3) drops the entry for c whatever its value is. For Contains I'll use TryGetValue, which probably sees cascaded entries as ContainsKey does, and then compare with EqualityComparer<TValue>.Default.

For Remove, I'd rather not write a check-then-remove sequence by hand. The inner dictionary's own pair-based Remove already compares the value and only affects local entries, so I'll cast this.dictionary to the ICollection of pairs and delegate to it. A side effect is that a pair seen only through the parent is reported as contained but can't be removed. I should check that matches how the key-based Remove treats parent entries.

The tests should cover a matching pair and a mismatched pair for Contains, and for Remove a wrong value (false) then the right value (true).